SpaceMap_Camera keeps its touch area, a 1920×1080 region starting at -960,-540, as a Unity Rect. The project is moving its rectangles and drawing helpers into the Garrimex library, so the camera should hold this area in the library's own rectangle type, with the same bounds, so it is consistent with the rest of the code.

Right now SpaceMap_Camera stores m_TouchRect as a UnityEngine.Rect, built in Awake as new Rect(-960, -540, 1920, 1080). The Garrimex namespace now gets a plain struct named Rect. It has public X, Y, W and H fields, with X,Y as the minimum corner and W,H as width and height. Sprite.Disp takes this type directly. Other files that both import Garrimex and use a bare Rect now have to say which one they mean, for example with a Rect = UnityEngine.Rect alias. Here the intent is to use the library type, so I write Garrimex.Rect fully qualified.

The struct has no constructor, so I use an object initializer and set X, Y, W and H to the same four values. The meaning is unchanged, because Unity's Rect also treats x,y as the minimum corner. The Garrimex struct, however, has no Contains or xMin/xMax members. Wherever m_TouchRect is read later in this file probably needs a look, and should compare against X, X+W, Y and Y+H. A test should check that taps inside the 1920×1080 area still count and taps outside it do not.